Each test boots the game again in one long-lived test process, but static state from earlier tests survives into later ones. The setup only clears a short hand-written list of statics, such as the AldeniaManager banner flags, MainUI.isSpecialGiftBox, DoubleGiftBoxDataManager.doubleGiftBoxList and UIManager.action. Any other static a game script touches leaks between tests, and every new static would need adding to that list by hand. Each boot should start from the statics a brand-new process would have, so tests stay independent whatever order they run in.

Today the boot helper in Play kills tweens and resets the PaymentJoy answers. It then assigns false or clears a few known statics before calling Program.Boot with a fresh prefs file. Only those few statics are covered, so any other static field in the game assembly keeps its value from the last test. That breaks the "new process" idea the comment promises and leads to order-dependent failures that are hard to trace.

I want to stop naming fields and reset all of them. I'll walk every type in the assembly that holds Loading and skip generic type definitions, since their statics can't be set without closing the type. For each type I set every declared static field that is neither a const nor readonly back to its default: a fresh instance for value types, null otherwise. Readonly statics can't be set this way, so they keep what they hold. Setting defaults alone is not enough, because fields with initializers, like a list that starts as new List, would be left null. The runtime runs a type initializer only once per process, but a direct IL call to the .cctor runs its body again. So I'll emit a small DynamicMethod that skips visibility checks, owned by the type's module, that calls TypeInitializer and returns, and then invoke it.

Re-running initializers may expose boot-order assumptions elsewhere. LoadInterface, EnemyTests and Program's frame stepping probably need a look alongside this. A test should set some static that isn't on the old list, boot again, and see it back at its initial value, including a field with an initializer.